The host's test board has no empty cell on its bottom layer, so the shuffle case where only one chip is left open cannot be exercised. That case should be coverable on this board without changing the existing pairing scenario.

Board holds chip types per layer in row-major order, with Width 4. Layer 0 has two full rows, 1 2 1 2 and 3 4 4 3, and no zero anywhere. Layer 1 sits on the middle four chips. The documented scenario is that the ends of the top row match only across it, so clearing the rest leaves no open pair and forces a shuffle. When a shuffle finds a single open chip, it probably needs an empty cell to switch on as that chip's partner. This board has no such cell on layer 0, so that path never runs.

I am adding one trailing 0 to layer 0, which puts it at column 0 of a third row, directly under the bottom row, and I am updating the summary to say so. One cell is enough, so I prefer it to a whole padded row or a second board. The catch is that layer 0 now holds nine entries while layer 1 keeps eight. I still need to check how the host gets each layer's height and bounds from the array length, because a partial row must not be dropped or read past its end. A test should pin down two things: the existing shuffle still triggers, and when a lone chip is open the spare cell is the one switched on.